The `Result` and `Nothing` types are referred to under different names from file to file: the global namespace in some, `model.system` in others, and `haxe.root`, `model.entities` or `model.component.player` elsewhere. Callbacks that pass results between systems and player components therefore do not agree on one type. Every file should refer to a single shared `Result` and `Nothing` under `model`, so that results flow through the upgrade and quest chains and the code builds consistently.

This player component callback unpacks its argument as `global::Result`, taking it from the float slot when the dynamic slot is undefined. It hands it to `stopOnError`. That method forwards an index-0 error to `__return` as `global::Result.Error(message)` and returns true for any index other than 1. At the end of the chain it reports `global::Nothing.Success`. All three references point at the global namespace. Other files now use `model.Result` and `model.Nothing`, so this callback would cast to a type the senders no longer produce. I am fully qualifying the names as `global::model.Result` and `global::model.Nothing` instead of adding a using. That matches how the neighbouring files spell them, and it avoids any ambiguity with stale types that may still exist in other namespaces.

The `using model.config` directive seems to have been needed only for this old resolution, so I am removing it. That still needs a check against the compiler, since something else in the file may depend on it. The control flow stays exactly the same: error forwarding, stopping on any non-1 index, and final success. A test should send an Error through the callback and confirm that `__return` receives a `model.Result.Error` carrying the same message. It should also send a Success and confirm that the chain continues and finishes with `model.Nothing.Success`.